The account and login service still refers to the error handler through its old standalone namespace, as `ManejadorDeErrores.ManejadorDeErrores.Instance`, with a matching namespace import. The handler now lives as a class in the `ZalvoTra` namespace, so this file no longer compiles. The logout guard also calls a utils flavor check that needs updating. Login, Google login and password recovery should keep turning the server's `estado` block into an `Accion` exactly as before. The server-code-to-action mapping should be pinned by tests so the move cannot quietly change it.

Today this service imports `ManejadorDeErrores` as a namespace. At three points it does the same thing: after reading `estado` from the JSON response, it calls `ManejadorDeErrores.ManejadorDeErrores.Instance.ProcesarEstado`. These are the regular login, the Google login path that wipes colegios and usuarios first, and the password recovery call. The `Accion` it gets back decides whether `contenido` is processed. Now that the handler is a class under `ZalvoTra`, both the import and the doubled qualification point at nothing.

I'm replacing the namespace import with `using static ZalvoTra.ManejadorDeErrores`. The other service and controller files get the same import, so the whole codebase resolves the handler the same way. The static import probably matters because `Accion` is nested in that class. A plain namespace import would leave `Accion` and its constants unresolved, and qualifying every use of `Accion` would be noisy. The call sites shrink to `ManejadorDeErrores.Instance.ProcesarEstado`. Because we are inside `ZalvoTra.AL`, that name resolves to the class through the enclosing namespace. The logout path's flavor guard also changes from `utils.isCALREVO ()` to `utils.isEFFM ()`. The negation stays and the try block that swallows token-removal failures is untouched. I still need to confirm the utils type really exposes that method and that the intended flavor set is unchanged.

The callers change nothing beyond the call itself, so behaviour should not move. A test should pin the mapping instead. Each server `codigo` should map to its `IdAccion`, `Procesar` flag and message key: 1 is the token error, 2 is a processed 16, and 12 through 15 are the Google login outcomes. Unknown codes such as 99 and 0 fall through to a processed 0. A null `estado`, an empty object, or a null `codigo` must also let the content through with `IdAccion` 0.